Rerunning the Colorado or New Jersey state report for a club clears that club's saved return and partner rows before anything new is written. If the recompute or any of the inserts then fails, the club ends up with no saved return for that state. The old data should be replaced only when the new return and all partner records are written successfully. On any failure, the previously saved return and partner rows should stay exactly as they were. The guarantee that a rerun never leaves two returns for the same club must still hold.

Today CalculateReportCO deletes this club's rows from ICA_TAX08_CO_K1 and ICA_TAX08_CO_106 straight away. It then calls the overload that computes the C106CO into i106. Only after that does it open club.DB.BeginTran() and run Insert106_CO plus one insert per partner. CalculateReportNJ follows the same order for ICA_TAX08_NJ_K1 and ICA_TAX08_NJ_1065. The comments already admit the flaw: the deletes run outside the transaction, so a failed insert leaves the club with no saved return. A throw inside the computation overload has the same result, because the deletes have already committed by then.

The root cause is only the position of the deletes. The transaction block is already there and already covers the inserts. CommitTran is reached only if nothing throws, so moving the two deletes into the top of the using (club.DB.BeginTran()) block makes the delete-and-replace atomic. If the computation throws, we never reach the transaction at all and nothing is touched. If an insert throws, the transaction is probably rolled back when the using disposes it without a commit. The deletes then roll back with it. That rollback-on-dispose behaviour is something I should confirm in the DB wrapper.

I also considered other ways to get the same effect. One is to keep the deletes first and wrap the whole method, computation included, in the transaction. That would hold the transaction open during a computation that does no writes, so it isn't worth it. Another is to skip deleting and upsert instead. That is a much larger change to Insert106_CO and Insert1065_NJ. It also would not remove stale partner rows when a club has fewer partners than before, so delete-then-insert is still the right shape. Keeping the delete order as K1 rows first, then the return row, leaves any existing foreign-key relationship satisfied.

One edge case is that the deletes and inserts must run on the same connection and transaction. club.DB.Cmd needs to enlist commands in the current transaction, as the Insert helpers presumably already do. That needs a quick check, because an un-enlisted delete would either still commit on its own or block against the transaction. Reusing the same cmd variable, now declared inside the block, is fine. I need to confirm it isn't used after the block in either method. A first run for a club with no saved rows just deletes nothing and then inserts, which is fine. Both the no-duplicate guarantee and the partner count stay unchanged.

The rest of the work is documentation. The XML summaries on both methods currently describe the old order ("clears ... recomputes ... saves", and "delete ... recompute, then insert"). They should say: recompute first, then clear and save in one transaction. The inline comments about a failed insert leaving no saved return have to be rewritten to say the saved return stays in place.

For tests, I would first save a Colorado return for a club and then force a later rerun to fail partway through the partner inserts. The original return and K1 rows should still be there afterwards. A second case forces an exception during the computation and checks that nothing was deleted. A successful rerun should leave exactly one return row and the current set of partner rows, with no leftovers from a larger previous partner list. Each of these should be repeated for New Jersey.